An INI file that contains non-ASCII characters, for example umlauts saved by Notepad in the ANSI code page, loads with those characters garbled. Saving it then writes the corruption back. Loading and saving should use the same encoding, so that a load-then-save cycle keeps the text intact.

The file constructor of IniFile reads with File.ReadAllLines(filename) and no encoding. That call defaults to UTF-8 unless it finds a byte-order mark. Save, on the other hand, writes with Encoding.Default, the system ANSI code page, as its doc comment says. An ANSI file with bytes above 0x7F therefore decodes as invalid UTF-8, and those characters become replacement characters. Save then writes them back in ANSI, and the original characters are lost for good. I could switch Save to UTF-8 instead. But existing files and the tools that produce them probably expect ANSI, and the comment already promises that, so I make the reader pass Encoding.Default. I also extend the comment to say the file constructor reads in the same code page.

One edge case: a UTF-8 file with a BOM should still be detected from the BOM. A UTF-8 file without a BOM will now be read as ANSI. The content constructor does not change. A test should write an ANSI file containing a character such as "ä", load it, check that the value matches, save it, and check that the bytes are the same.